The team-job tests cover hiring a mercenary for coins, but nothing checks what comes next: topping up the hired mercenary's stamina with diamonds from the team panel. A player who has hired a mercenary should be able to tap the add-stamina button on that member's slot, confirm the diamond purchase prompt, and have the diamond cost deducted from their role. Extend the existing hire scenario so it pins this down end to end, including the exact diamond balance afterwards. Then a broken stamina purchase shows up as a test failure and not in play.

The helper AtTeamNpc registers a player, creates a role, and moves it to map 102/6 beside NPC 20516. It sets the role's Coins from a parameter and then opens the team panel. H2 uses it with 800 coins, creates a team, hires the other player's role as a mercenary and checks two things: the balance falls to 300, and the hire button disappears once flagPic shows. The helper has no way to seed diamonds, so the stamina purchase that follows a hire cannot be tested. A fresh role probably has no diamonds at all.

I'll give AtTeamNpc an optional diamonds parameter that defaults to 0 and sets role.Diamond next to Coins, before the player enters the game. With the default at 0, existing callers keep their current behaviour. Seeding the role directly follows the same pattern the helper already uses for coins and map, and it is much cheaper than driving a recharge flow through the UI.

I'll extend H2 itself rather than add a separate test, because the stamina button only matters once a mercenary is in the team. Redoing the whole hire setup in a second test would duplicate a lot of slow UI steps. The test gets a new name so it says it also buys stamina. After the hire, it clicks addTiliBtn on the second player slot in MidContent, which is the mercenary; the first slot is presumably the leader. It waits for the message box offering to buy stamina with diamonds, confirms it, and checks the diamond balance on the last role.

Starting at 50 diamonds, the test asserts 30 afterwards, which matches a buyFatigueNeedDiamond of 20. That value still needs checking against the config the server actually loads. Seeding 50 instead of exactly 20 also confirms the purchase deducts only the price and does not zero the balance. One thing to confirm is that player(Clone)#2 reliably resolves to the mercenary and not the leader's own slot. If the order can vary, the assertion could pass while exercising the wrong member.